Creating a TreesSyncManager currently subscribes it to the global created, cloned and deleted entity events. Every new instance reacts to those events, even when that is unwanted, and the same change can be handled more than once. Construction should have no such side effect.

Right now the parameterless constructor of TreesSyncManager<T> reaches into Workflow.EventAggregator. It subscribes MultiEntityRootFolderOnCreatingEntity to MultiEntityCreated<T>, EntityClonedCrossSync to MultiEntityCloned<T>, and RemoveEntityFromTreesCrossSync to MultiEntityDeleted<T>. So every instance, including short-lived ones and several for the same T, joins the global event stream just by being created. One published event can then be handled by each live manager, and the aggregator may keep managers alive that nobody else uses.

I'm dropping the constructor entirely rather than adding guards or an unsubscribe path. The class then has the implicit default constructor, and creating it has no side effects. The handler methods probably still exist, so I need to check where, if anywhere, they get wired up. Any caller that relied on automatic subscription will silently stop syncing trees. A test should publish each of the three events after creating a manager and confirm the handlers run only when they have been wired explicitly.